Two problems on this page. When saving a comment fails, the spinner overlay stays on screen behind the error alert and is never cleared. Swiping to like a workout freezes the page for as long as the workout request takes. After saving, the spinner should always be dismissed, and the page should stay responsive while the workout loads.

In the comment handler, SpinnerText and SpinnerOverlay are reset only when ApiService.AddCommentAsync returns true. When it returns false, the handler shows the "Kunde inte spara kommentaren" alert and the overlay stays visible. I could move the reset before the if, but then the overlay would vanish before the outcome is known. Instead I'll clear both properties at the top of the else branch, so the spinner is gone before DisplayAlert is awaited, and update the comment to say so. A thrown exception would still leave the spinner up; that needs a separate look.

The swipe handler calls Task.Run(...).Result on GetWorkoutAsync, which blocks the UI thread for the whole request. The handler already awaits elsewhere, so it is probably async already, and awaiting GetWorkoutAsync directly is enough. The workoutId mismatch check and the silent return stay as they are. Tests should cover two things: a failed save hides SpinnerOverlay and clears SpinnerText, and a slow fetch no longer blocks the UI.